Across the codebase, list fields and helpers carry an unclear "lanrerel" naming token, for example m_lanrerel_RecommandRoleInfo in the team screen, m_lanrerel_OwnRole in the role module, and several fields in the draw-card and experiment team views. Nobody can say what "lanrerel" means, so the names get in the way of reading and searching the code. These identifiers should use a plain "list" naming convention instead. Behaviour must not change: the recommended-role mark, owned-role lookups and draw results all work exactly as before.

In this team view, m_lanrerel_RecommandRoleInfo is a List<int> of role info IDs. It is built only when IsAdventureTeam() is true and StageModule has a nowSection. It is filled from sectionPassRoleRCMD by building a RoleMain per entry and adding its RoleInfoID. Later it is read to decide whether a hero card shows the recommend mark. The logic is fine. The problem is only the unclear "lanrerel" token in the name.

I'm renaming it to m_list_RecommandRoleInfo at its declaration, the assignment, the Add call, and the null/Count/Contains check. The null check has to stay as it is. The list stays null for non-adventure teams, and that null is what turns the mark off, so I must not start initializing it eagerly. I'm also keeping the "Recommand" misspelling, since fixing it would widen the rename beyond its purpose.

The same token shows up elsewhere and should go at the same time so the convention stays consistent. That covers RoleMainModule's m_lanrerel_OwnRole and its GetLanrerel_OwnRolePredicate helper, plus the comment that mentions GetLanrerel_AllRoleInfoID. It also covers the fields in DrawCard_UIView, including the ListDictionary and SetDrawResultToLanrerel, and in Experiment_Team_UIView, including GetLanrerel_ScrollRole. These are mostly private, but any public helper needs every caller updated. I'll grep the whole project for "lanrerel" in any case, including comments, to find them. There's no behaviour to test beyond the build passing. A quick check should confirm that recommended roles still show the mark on adventure teams and that non-adventure teams show none.